The import routines that copy product info, promotion plans and keyword rows into an account's database are hard to follow because their connection-string names disagree. Inside the copy methods, the source is called dbConn and the target tDbConn. In the import routine that calls them, dbConn means the account's own database, which is the target. A reader can easily get the direction of the copy backwards. The names should say which side is the source and which is the target. Nothing about what gets copied, deleted or saved should change.

UpdateProductInfo, UpdateProductPlan and UpdateKeyWords all do the same job. Each one returns early unless its flag is set: UpProduct, UpReporst or UpKeyWord. It builds two table adapters and loads a source table and a target table. With CleanAndUpdate it deletes every target row. Without it, each source row deletes at most one target row with the same ID. Deleted rows are skipped, and the inner loop stops at the first match. It then saves, which writes the deletions, and appends each source row's ItemArray to the target table before saving a second time. The documented example follows from this: source IDs 1 and 2 with target IDs 2 and 3 end as 1, 2 and 3, with row 2 holding the source values. With CleanAndUpdate they end as 1 and 2.

The trouble is naming alone. The parameters are dbConn for the source and tDbConn for the target. The locals adp1/adp2, data1/data2 and row1/row2 carry no meaning either. In the import routine, conn is the imported database and dbConn is the account's database. So the caller's dbConn is passed into a parameter called tDbConn, and its conn goes into a parameter called dbConn. The comment at the call site exists only to untangle this, and the method summary opens by spelling it out, which shows the names are not doing their job.

I will rename everything by role. The parameters become sourceConn and targetConn, the adapters sourceAdapter and targetAdapter, and the tables sourceTable and targetTable. The loop variables become sourceRow and targetRow. At the call site, conn becomes importConn and dbConn becomes accountConn. The call then reads as import into account, and the comments can be reworded to use the new names. I am leaving the loop structure, null checks, RowState test and both Update calls untouched, so the rows affected stay the same.

I considered merging the three methods into one generic helper, since their shape is identical. I am not doing it here. The three differ in adapter and row types and in which fetch method they call: GetData, GetAllPlans and GetProductInfos. A shared helper would need some abstraction over those, and that is a larger change with its own risk. A rename is something a reviewer can check by reading. Consolidation can come later, and it will be easier to review once the names are clear. A related cleanup elsewhere renames the Updater folder variable in CopyParamsToDir from p to updaterDir, in the same spirit.

The one way a rename can break something is a caller passing arguments by name, for example dbConn: or tDbConn:. Positional callers like the import routine are unaffected. I still need to search the project for named-argument uses of these methods and fix any I find. I will also leave the flag names and the Chinese exception message for the missing template database exactly as they are.

Behaviour should be identical, so a test should pin down the semantics the rename must not disturb. With CleanAndUpdate off, source IDs 1 and 2 against target IDs 2 and 3 should leave 1, 2 and 3, and row 2 should carry the source values. With it on, only 1 and 2 should remain. With the gating flag off, the target should be untouched. A test should also check that the import routine copies from the imported file into the account file, not the other way round, because that direction is exactly what the old names made easy to get wrong.